EquationVariableFactor now lives directly in Se.AlteTec.Mathematics.Algebra rather than a Variables sub-namespace. The operator code still refers to it by the old qualified name, so the algebra library will not build. The references should point at the type's current namespace.

The addition-simplification code in this operator file checks whether LeftItem and RightItem are both Algebra.Variables.EquationVariableFactor. If they share a variable, it merges the right factor into the left one in place and returns that in place of the sum. With the type now in Se.AlteTec.Mathematics.Algebra, the Variables qualifier no longer resolves. The fix is to refer to it as Algebra.EquationVariableFactor. I could drop the qualifier altogether, since this file's namespace sits under Algebra and the new DivisionOperator does just that. Keeping the short Algebra. prefix, though, changes the fewest characters and matches what the other operator's term bucketing uses.

The simplification logic, including the HasTheSameVariable check and the in-place merge, stays exactly as it is. Any other references to the old Variables namespace across the project, such as using directives or qualified names, still need a search. Tests should confirm that summing two factors of the same variable still collapses into one factor.